The enums use different names for the same idea. The "nothing open" state of the mail composer is called Closed, and a draft target is called DraftCard. Other enums now use None and message-based names. Callers such as the mail command definitions should follow the new names so everything reads and builds consistently.

In the mail command definitions, mail.discard ("Mail schließen") and mail.setSender ("Absender wählen") are available whenever context.Compose is not ComposeState.Closed. The delete label maps ActionTargetKind.DraftCard or Composing to "Entwurf löschen". I am renaming these members across the project: the compose state for "no composer" becomes None, and the draft target becomes DraftMessage. So these references have to move with them, or the file stops compiling. I want one name per value, not old aliases kept next to the new ones, because two spellings for the same member only invite confusion.

Behaviour should not change. Discard and set-sender stay disabled only in the no-compose state. Continuing a draft still depends on CardIsDraft alone. Other users of ComposeState and ActionTargetKind probably need the same update, and I still need to check them. Tests should pin down three things: both commands are unavailable under ComposeState.None and available in the other states, DraftMessage and Composing both label as "Entwurf löschen", and Message still gives "Nachricht löschen".